The login-path tests never go through the login scene's screens. Below each screen they do by hand what its button would do: they inject a progress bar, pick server 0, start the server-state check, build a throwaway account panel, and load the game scene themselves. So the code behind the login screen, the account panel and the loading screen never runs, and a break there would go unnoticed. Each step should instead start at the button the player presses: the start button, then "yes" on the account panel with the test account typed in. From there the game should reach the game scene on its own. Tests also need to read the server settings they booted with.

Right now BootToServerList waits for LoginSceneController.Instance. It then sets its private progress and progressText fields by reflection to a bare UISlider and UILabel, calls SwitchState, and waits until the server list has entries. Connect calls ServerManager.ConnectOneServer(0) and creates a ServerStateChecker by hand, on the assumption that the scene has stopped at Step06 because its screens are missing. ConnectAndLogin builds a fake "LG_04Account" object and sends SendAccountAndPassword straight to the controller. EnterGameScene waits for the loading clone and then calls Application.LoadLevel itself. Every one of these steps skips the real UI.

The cause is that the login prefabs carry none of the parts the scene code looks up. There is no SpriteLink, no named buttons, labels, slider or text fields, so the screens cannot run. That is why the tests reach around them. I would rather fill the prefabs in once than keep copying what each button does. So before the checker starts, I load LG_01Login, LG_04Account and LG_05LoadMapAni through Resources.Load and give each one a SpriteLink with the children its code asks for. LG_01Login gets startBtn and serverBtn with an iTweenEvent, plus logoutBtn, replayBtn and thankBtn. It also gets the version, account, lastserver, newserver and progressText labels, the thankslist tree and a "progress" slider. LG_04Account gets the name and password UIInput fields, yes, no and a "remember" toggle. The loading screen gets a "prompt" label. The prefab objects are the same objects across tests in one process, so the preparation returns early if LG_01Login already has a SpriteLink. Without that it would add a second set of components.

To reach what is on screen I need a lookup. Shown walks ISceneController.Instance's hierarchy depth-first and returns the first object with the given name. It returns null while there is no scene controller, which happens during a scene change, so a wait condition can call it safely. Since it takes the first match, a name shared by two screens could hit the wrong one, so I keep the names I search for distinct. BootToServerList now waits for startBtn to be shown and active, instead of only for a non-empty list. That means the list has arrived and the login screen has reacted to it.

Connect sends OnClick to startBtn. Per the comment I'm writing, the button picks the last server and otherwise the recommended one. Connect then waits up to 120 for both a live CSocket and the shown LG_04Account clone, because the account panel opening is the visible sign that state, configs, script and packs are done. ConnectAndLogin types "test" into the panel's own name and password fields through GetTextField and clicks yes. TextField now creates a field without text for this reason. EnterGameScene no longer loads the scene. It only waits for GSNetManager and a non-zero role id, and it relies on the role flow to carry the player in.

The ServerSettings moves from a local variable to a field, so a test can compare against what the server was given, for example its script version. A Labels helper sits next to Buttons for building label arrays. The reflection-based SetField stays for other uses.

The tests should pin down several things. BootToServerList should end with a single-entry list and an active start button. Connect should leave the socket connected and the account panel up, with the script version stored and the packs on disk. Logging in through "yes" should yield a role list. Entering the game should happen without the test calling LoadLevel. A server picked from the list screen should be connected and remembered. The role screen's own ack and button wiring probably need a check as well, to make sure they actually lead into the game scene now that the test no longer forces it.